Three editor controls (PageEditor, InputPanel and ValueEditor) each frame their fields with a different grouping container: GroupPanel, HostPanel and ComboGroupBox. Their behaviour and appearance drift apart, and every fix to one must be repeated by hand in the others. One shared grouping container should serve all three editors.

PageEditor declares and builds its groupPanel as a GroupPanel. InputPanel does the same with HostPanel and ValueEditor with ComboGroupBox. All three act as the framed box around an editor's combo boxes, labels and text fields. So I'm merging them into one MultiFieldGroupBox that every editor uses. I'm keeping the field names groupPanel, hostPanel and groupBox and changing only their type and the constructor call in InitializeComponent. That keeps the rest of each InitializeComponent, and any code that refers to those fields, as it is. It also keeps the edit small and easy to review.

Other things still need a look. The new type must expose every property and event that the old containers' setup code relies on. Each old container may have had its own behaviour, such as padding, painting or child layout, and the unified type probably has to cover that. Once nothing references the old types, they can probably go. A test should check that each editor still builds and that its child controls end up inside the group box with the same layout as before.